Visible-user IDs currently live on the general paged request, even though only user queries use them. The user-list SQL query should keep applying visibility filtering for user listing requests and still build a valid query for paged requests that carry no visible-user IDs.

The query property formats a SELECT from BuildOrderByQuery, BuildWhereQuery and UserOtherQueriesBuilder.GetVisibleUsers, and today it reads VisibleUserIds straight off pageRequest. That ties the builder to a request type that carries visibility data. As part of the wider change, VisibleUserIds moves onto a user-specific request, UserPagedRequest, and pageRequest is probably typed as the more general request, so the direct property access no longer fits. Rather than changing the field's declared type or adding a separate constructor path, I cast with "as UserPagedRequest" and use a null-conditional read. User requests keep their filtering, and other requests pass null.

The edge case is that null. I still need to confirm that GetVisibleUsers treats a null list as "no restriction" and returns empty text rather than throwing or emitting a broken IN clause. The code that builds these requests also needs a look, so that user listings actually construct UserPagedRequest; otherwise filtering would silently drop. Tests should pin down both cases. A UserPagedRequest with IDs yields the visibility clause. A plain paged request yields a well-formed query without it.